The dialog code that drives the OTP chip reads badly because every call into the MFC runtime goes through short, unclear names like acu, za, yj, yk, yl, ack, abq and abv. A reader cannot tell which call builds a dialog, which destroys a string, which runs a modal loop and which moves data between controls and members without tracing each import. This makes the dialog lifecycle, the Read/Program/Load handlers and the About box hard to review and easy to get wrong. The wanted result is that each runtime call reads as what it does, with behaviour unchanged.

The dialog code works, but it is hard to follow. ConstructDialog calls acu to build the base CDialog, then za on each string slot listed in strings. DestroyDialog undoes this with yj on each string and yk on the dialog. The handlers use ack to pull or push dialog data, abq to set a CString, yl to run the About box modally, and abv, abs, abr and abu to build, show, query and tear down the file dialog in OnLoad. The behaviour is fine. The problem is that the names carry no meaning, so every review starts by looking up what a given import does.

I want each import to say what it does. acu becomes ConstructCDialog and za becomes ConstructCString. yj and yk become DestroyCString and DestroyCDialog, and yl becomes DoModal. ack becomes UpdateData, abq becomes Assign, and acn becomes OnInitDialog. The file-dialog group becomes ConstructCFileDialog, FileDialogDoModal, GetPathName and DestroyCFileDialog. The same goes for the imports used elsewhere in the project: yp and yq for the app object, zc for the string compare, wc for dialog creation and acb for the message box. I am renaming in place rather than adding wrapper methods with good names over the old imports. Wrappers would leave two names for one call, and the cryptic ones would stay in use.

One choice needs care. The base-class init call takes the name OnInitDialog, and it takes a CDialog*, while our own handler is OnInitDialog(CMongoOTPDlg*). C# picks the overload by the static type of the argument. The call inside the handler casts t to CDialog*, so it binds to the import and not back to itself. If someone drops that cast, the handler would recurse. I keep the cast explicit for that reason.

The file dialog's modal call gets its own name, FileDialogDoModal, rather than a second DoModal overload. I think this keeps it obvious at the call site which native function runs, and it avoids any doubt about a pointer being cast to the wrong dialog type.

The renames cross files. The import declarations live with the other externs, and DestroyAboutDialog, DestroyApp, StringEquals, CreateDialog and ShowMessageBox all call through the old names. The startup code uses yq and yl for the app object and the main dialog. All of these have to move together, or the build breaks. I still need to check how each import binds to its native function, because a name change must not change which function gets called. Every call site must also keep its casts and arguments exactly as they are, such as the CFileDialog argument list and the 0/1 flag passed to UpdateData.

A test should pin down that nothing changes at runtime. The project must build with no leftover references to the old names. The main dialog must open with its system-menu About entry, and the About box must show and close. Read must fill the fields, and Program must still refuse when UpdateData fails. Load must take a path from the file dialog and apply the settings. The app must also exit cleanly, which exercises the CString and CDialog destructors on every string offset.